The tile map component sets its default row and column counts inside a constructor on a MonoBehaviour. Unity components shouldn't define constructors, and this one is easy to miss. The defaults of 10 rows and 20 columns should still apply, set the idiomatic way.

Right now scpTileMap declares piRows and piColumns with no initialiser, and a public parameterless constructor assigns 20 to piColumns and 10 to piRows. Unity creates MonoBehaviours itself, can run constructors off the main thread, and may call them more than once, for example during serialization. So a constructor on a component is poor practice. It also puts the defaults far from the fields they belong to, while the other fields, like pv3Rot and gv3PlaneScale, already use inline initialisers.

I'll drop the constructor and give the fields inline defaults, piRows = 10 and piColumns = 20. The values stay the same, so the grid-drawing summary that mentions 20 x 10 tiles stays accurate. The effect should be equivalent: field initialisers run as part of construction just as the constructor body did. Serialized values on existing instances in scenes or prefabs still override the defaults. A quick check should confirm that a newly added component shows 10 rows and 20 columns in the inspector.